The frmDBFedit form still refers to its custom controls and message box through the old Norrilor.Ctrl namespace. The shared control library now lives under Namvar.Ctrl, so the form's combo boxes, formatted text boxes, check box and error dialogs need to resolve against the current library for the project to build. While this area is being touched, clearing the two grids before a file opens should really unbind them, so that a cancelled or failed open leaves an empty form and not the previous file's data.

The designer-side field declarations of frmDBFedit type MyCombobox1, MyCombobox2, MyCombobox3, txt_torrolor, txt_dskKar, txt_Search and Chk_BainReshteh as Norrilor.Ctrl types. The code-behind calls Norrilor.Ctrl.fMsgBox.Show for exceptions, an invalid file name, a missing field and a missing ALFABET.SAL. The control library is now Namvar.Ctrl, so each of these references has to point to the new namespace. The type names themselves (MyCombobox, MyToolTipFormatText, MyCheckBox, fMsgBox) stay the same, so only the qualifier changes.

I could add an Imports line and drop the qualifier. But the designer file writes fully qualified names, and the WinForms designer regenerates that section. Keeping full qualification and swapping the namespace keeps things in line with what the designer emits and avoids ambiguity. The InitializeComponent body probably creates these controls with "New Norrilor.Ctrl...." too, and the project reference or root namespace may need updating as well. Both still need a look, and a project-wide search for "Norrilor" should find any leftovers.

In the reset code, DataGridView1.DataSource and CustomGrid1.DataSource are set to "". An empty string is not a valid unbinding value. It binds to a string object rather than clearing the grid, which works against the comment's intent that a rejected open leaves an empty form. Setting both to Nothing unbinds them. A test should open a file, then cancel a second open, and check that both grids show no rows and that the form builds and shows its controls against Namvar.Ctrl.